In the trigger schedule check, the local variable that holds the current time in the trigger's configured zone is called `panTimeUtc`. The value is not UTC, and a comment has to warn readers that the name is wrong. Rename it so the name says what it holds, and tidy the comment to match, so that later readers of the weekday and time-window logic do not think the comparisons run in UTC. Behaviour must not change.

Right now the method turns DateTime.UtcNow into the trigger's zone with TimeZoneInfo.ConvertTime(DateTime.UtcNow, origTz) and stores the result in `panTimeUtc`. It then switches on that value's DayOfWeek to test the trigger.Days flags. After that it compares its TimeOfDay against start and end. There is a wraparound branch for when end is earlier than start, and then strict "after start" and "before end" checks. All of this is local-zone logic, but the "Utc" suffix says otherwise. The "Despite the name" comment only exists to patch over that. The name also has a "pan" prefix whose meaning is unclear, so it does not help either.

I will rename it to `nowInZone`, which says both when and where. I will change every use: the DayOfWeek switch, the two comparisons in the wraparound return, and the separate start and end checks. The "Despite the name" wording goes, but the note that the value is zone-local and not UTC stays. The conversion call, the strict comparisons (equal to start is rejected, the end minute is excluded), and the wraparound rule stay exactly as they are. The variable is local to this method, so no other code refers to it. A rename needs no new test. Existing tests on the weekday flag and the window edges, including equality at the bounds and across midnight, should still pass unchanged.